The Aircraft method that builds the Winchester/Shotgun text for a loadout has an opaque name, smethod_13. Callers, tests and doc comments cannot tell what it returns. It should have a descriptive name so code that uses it reads clearly. Its behaviour must stay exactly as it is.

The static method Aircraft.smethod_13 takes a loadout ID, a Winchester/Shotgun code, a loadout role and a scenario. It returns the matching description. For code 2002 the text depends on the role: const_7 allows guns, const_0 disengages at once. Other codes are looked up in the LoadoutWinchesterShotgun table, and an unknown code gives an empty string. Nothing is broken. The name just hides the purpose, and the ELoadoutRole doc comment has to point readers at "smethod_13". I am renaming it to WinchesterShotgunDescription. I considered keeping an alias, but a rename of every call site is cleaner, and the signature and switch body stay untouched.

I also have to update the ELoadoutRole summary and both test files that call the method. Other callers in the project probably need a search too, since a missed one will not compile. The tests should keep pinning the same results: the two role-dependent 2002 strings, the database text for 6001, and the empty string for 6002.